The shared UI test helper that answers dialogs during a job has two gaps. It does not answer an input box (a plain form holding a text box) with the next queued input. Its answer to a file dialog is also unreliable: it clicks the dialog's open/save button straight from inside the timer tick, and it may handle the same still-open dialog again on a later tick. Because of this, the cash tests keep their own copy of the dialog-answering logic. The shared helper should handle these cases so those tests can drop the copy and use it.

Today AnswerBoxes walks Application.OpenForms on each tick and passes visible dialogs to AnswerDialog. For Mono's DialogForm whose owner is a FileDialog, AnswerDialog cancels when Inputs is empty. Otherwise it sets fileNameComboBox's text to the next input and calls PerformClick on openSaveButton directly, inside the handler. A plain Form with a TextBox, which is how an input box appears, is never matched, so it falls through unanswered. CashTests has a private Dialogs routine that handles both cases. It answers input boxes from a queue, posts the file dialog's click with BeginInvoke, and remembers the forms it has answered so the click is not repeated. I want that behaviour in the shared module so the duplicate can be deleted.

I'll add a module-level Answered set of forms. When a file dialog takes an input, I add it to the set. On a later tick, if the dialog is still visible while its click is pending or running, I exit early and do not dequeue a second input. I post the click through F.BeginInvoke rather than calling it inline, which matches what the removed test code did. At the start of each AnswerBoxes pass I drop invisible forms from the set so it does not grow without bound. I keep the existing PreviewWindow Tag flag as it is. For input boxes I add a branch for a form whose exact type is Form, when Inputs is non-empty and it contains a TextBox. It fills the first TextBox with the next input and sets DialogResult to OK. An input box with nothing queued is left open, just as the old test helper left it. I update the summary comment to match.

Tests should show that a job prompting for a file and then an input consumes the queued values in order. The second value must go to the input box and not to a repeated file dialog answer. CashTests also needs its Key and Dialogs helpers removed, with its callers moved to the shared answering.